The delete-button component on list rows has a name that is unclear, dordariaButtonNorlarixVinkel, and says nothing about what it does. Give it a descriptive name that fits the project's other Vinkel scripts, so readers can tell at a glance that it is the row's delete button.

Right now MainScriptVinkel finds the spawned "listrowprefab(Clone)" row. It pulls the dordariaButtonNorlarixVinkel component out of it, subscribes removerowclick to OnPressedDelete, and sets rowid to nextId. The class summary already describes it as the delete button in a list row, one that hands the row id to OnPressedDelete. The name is what hides that, so I'm renaming the class to DeleteButtonScriptVinkel. This matches the ...ScriptVinkel convention of the main script. I'm keeping the PressCallback delegate, the OnPressedDelete field and rowid exactly as they are, so only the type name changes.

Every reference has to move together, or the code won't compile. That covers the two GetComponentInChildren calls here, the delegate type in the event subscription, the class declaration and its file, and the AddComponent call in Host that builds the test row. Other references elsewhere still need a search. A test should confirm that building a row still attaches the button, and that a press reaches removerowclick with the right rowid.